When frmLinkServer runs under Mono, the cluster users grid misbehaves. The Group column shows the numeric group ID instead of the group name. Opening the group combo does not select the current group. Picking a group stores the combo's text rather than the group ID. Rows with no error image show Mono's missing-image cross. On Windows the grid works correctly. The goal is for the grid to look and behave the same under Mono: group names displayed, the right group preselected, the group ID saved, and empty image cells left blank.

The grid's CellFormatting handler already adjusts some columns: it tints one column's background and turns ErrorMessage red. It does nothing for Group or ErrorImage. It relies on the combo column's DisplayMember and on the image column's NullValue. Mono honours neither, so the Group cell shows its raw value and a null image becomes the cross glyph. I add a Group case that looks up the name in GetGroupList() by matching GroupID to CInt(e.Value) and sets FormattingApplied. I also add an ErrorImage case that swaps Nothing for a 1×1 blank bitmap, NO_IMAGE, kept as a form field so it is not recreated on every paint. For a missing or unknown ID, FirstOrDefault returns Nothing, so the cell shows empty instead of throwing. CInt on a DBNull or Nothing value probably needs a look if new rows can reach formatting before a group is set.

Fixing the display creates a second problem. Under Mono the editing combo then selects the cell's formatted text, which matches no item in the bound list. In EditingControlShowing I set combo.SelectedValue to CurrentCell.Value. This happens after removing GroupSelectionChanged and before adding it back, so the preselection does not count as a user choice.

On commit, Mono writes the combo's text back, which would store the name where the ID belongs. In GroupSelectionChanged I write combo.SelectedValue into the Group cell of the row whose combo is open, found the same way the handler already finds it, through SelectedCells(0). This is better than parsing names back in CellParsing, because it keeps the ID as the single source. On Windows these steps are harmless because the value is already the ID.

Tests should pin down that a remote user row shows the group name, and that choosing a group in the combo stores its GroupID. They should also check that the saved cluster user carries that ID, and that a row without an error does not throw.